The empty-scroll view behaviours for cards and shells have a `DestroyListeners` method that does nothing. They stay subscribed to the screen entity after teardown. That can fire callbacks on destroyed views and leak references. Tearing them down should fully unsubscribe them.

Both `CardsEmptyScrollViewBehaviour` and `ShellsEmptyScrollViewBehaviour` keep a `screenEntity` and implement `IEventListener`. Their `DestroyListeners` bodies are empty. Whatever listeners they register for the empty-scroll events, both the "added" and the "removed" ones, stay attached to the UiEntity after the view goes away. The entity can then call `OnEmptyCardsScroll` or `OnEmptyShellsScroll` on an object that no longer exists. I'll mirror the registration: remove both the added and removed listeners for each component through the entity's generated Remove…Listener methods, then null out `screenEntity`.

The null guard at the top covers two cases: destroy called before any registration, and destroy called twice. Clearing the field makes a second call a no-op. I should still check that the registration side really adds exactly these two listeners per class. A test should register, destroy, then trigger the component and assert that no callback arrives, and also call destroy twice without error.